The filament import routine uses vague local names: flag, crc1 and crc2. A reader has to work out that one is the sum computed from the payload, one is the checksum read from the buffer, and the boolean is the method's result. I want these locals to have descriptive names so the checksum comparison reads clearly. The import behaviour itself must not change.

ImportFilament strips the 17-character prefix and decodes the hex payload with StringToByteArray. It sums bytes 0 through 99 into crc1 and reads a uint at offset 100 into crc2. Only if the two are equal does it fill Name, ID, the temperature parameters and the rest from fixed offsets, and it then sets flag to true and returns it. The only problem is naming. "crc" suggests a cyclic redundancy check, but the comments already say this is a plain byte sum. "crc1" and "crc2" also hide which value is computed and which is stored.

I'll rename crc1 to computedCrc, crc2 to storedCrc and flag to imported. I'm keeping "Crc" in the names rather than switching to "checksum", so they still match the old crc1 and crc2 names. It is a pure local rename: same types, same initial values, same comparison, same offsets and same throwing conditions for short or malformed input. A test should confirm that a valid 208-hex-char payload still returns true and fills the fields, and that a mismatched stored checksum still returns false.